When one lane has no skull, the warning indicators for the later lanes show up over the wrong lane. The per-lane screen positions lose step with the lane numbers. Separately, if a lane's skull warning starts again while an earlier fade-out on that skull is still running, the two animations fight and the blink looks wrong. Warnings should appear on the correct lane and blink cleanly every time.

In the setup loop, selfSkullUIPos gets a screen position only when oppoSkullList[i] is non-null. selfWarningList, by contrast, gets a flag for every index, so it stays aligned with selfSkullList. Once a lane has no skull, every later entry in selfSkullUIPos moves down by one. A lookup by lane index then returns the next lane's position or runs past the end of the list. I could map lane to slot some other way. The simplest fix is to add a placeholder (Vector3.zero) for a missing skull, so the list holds one entry per lane. Whatever reads selfSkullUIPos probably only does so for lanes that have a skull, but I should check that zero is never used as a real position. The position is still computed once, so a later camera or resolution change still leaves it stale. That is not what I am fixing here.

In the blink path for selfSkullList[waveline] and oppoSkullList[waveline], a new DOColor sequence starts on the material while a fade-out from an earlier stop may still be tweening the same property. Calling material.DOKill() first clears that tween. The sequence's final visible state then holds. A test should cover a lane with a null skull, checking that the next lane's warning position matches its own skull. It should also cover a warning that is stopped and then started again quickly, checking that the skull ends fully visible.